On the boxes screen, a box that has no stock is meant to show its countdown to the next reward. Today the countdown appears for the wrong box state. It should appear for a box that is still waiting to unlock, since that is the box with time left to show.

In BoxesManager, each box element gets a count. If the count is greater than zero, CurrentXText shows "X" plus the count. Otherwise needDisableAll is true and the count is hidden. TimeGameObject is switched off first. The state switch then decides whether to turn it back on, and that branch is keyed to BoxState.UNLOCKED. That is backwards: an unlocked box has no time left to count down. The countdown belongs to a box in BoxState.WAIT_TO_UNLOCK.

So I am retargeting that case label and the comment above it, and leaving the stock logic as it is. An empty waiting box should show its timer, and a waiting box with stock should keep it hidden. Other states keep the timer off by default. A test should pin that down using the Simple and Gold elements, and it should check that the Platinum TimeGameObject, which starts inactive, behaves sensibly.